When deleting a DefStateBranch fails, the error handler re-queues the object as an insert even when no delete is pending on the shared data context. This can leave a stray insert for the next submit. The rollback should only undo a delete that is actually pending.

Right now the catch block in the delete method always calls DefStateBranch.InsertOnSubmit(this) to cancel the DeleteOnSubmit made earlier. It then logs RsDeleteSQLErr and returns false. That only works if the delete is still queued. If the exception comes before DeleteOnSubmit runs, or after the pending delete is already gone, the "undo" does something else. It probably queues a real insert on the shared DContext, which a later submit would send, or it throws inside the catch and skips the log and the false return. So I'll guard the re-insert with a check that DContext.GetChangeSet().Deletes contains this.

I'm not tracking a local flag for whether DeleteOnSubmit ran, because the change set is what matters. The same guard, Deletes for delete paths and Inserts for insert paths, goes into the other entity classes' handlers so they all behave the same way. Tests should cover two cases. A failure before the delete is queued leaves the change set unchanged. A failure with the delete pending leaves no pending delete. Both still log and return false.